The combo cells of our Mono-like grid (DataGridViewMono) only work in one direction. When the user picks an entry, the cell stores that item's ValueMember. But when a stored value is displayed again, the cell does not look up the matching item in the list, so what appears is left to the base cell and may not be the item's label. Bound combo columns, where the stored key differs from the visible label, then do not show the label after an edit or a reload. The cell should display the DisplayMember of the item whose ValueMember equals its value, and still store the ValueMember of the entry the user picks.

Today the nested combo cell class overrides only ParseFormattedValue. When the cell has a DataSource, a DisplayMember and a ValueMember, it walks ListBindingHelper.GetList(DataSource) and compares each item's DisplayMember, converted to a string, with the formatted value. On a match it returns the item's ValueMember, and otherwise it defers to the base. GetFormattedValue is not overridden at all, so the value-to-text direction never goes through the list. Whatever the base produces is what the user sees. The class summary describes only the parsing half, and it needs to describe both directions.

I want both directions to use the same lookup. A private helper takes a member name and a value, and returns the first list item whose property under that member matches, or null. ParseFormattedValue calls it with DisplayMember and the picked text, then reads the ValueMember. A new GetFormattedValue override calls it with ValueMember and the cell value, then returns the item's DisplayMember through Convert.ToString. When the helper returns null, both methods fall back to the base, so cells with no DataSource or with unset members behave as they do today. I prefer this to copying the loop into GetFormattedValue, because two copies could drift apart on how they compare values.

Matching needs care. On the parse side, the old code compared the stringified DisplayMember with the formatted value. On the format side, the value might be an int while the list holds ints, or the cell might hold a string while the list holds numbers. So the helper accepts either plain Equals or, when the sought value is a string, equality with Convert.ToString of the member. A null value returns null at once, so an empty cell or a new row still falls to the base. I use a direct cast on the list rather than `as`, so a source that is not enumerable fails clearly instead of with a null reference inside the foreach. A member name missing from the item type would still fail on GetValue, as it does now.

A test should bind a combo column whose ValueMember differs from its DisplayMember. It should check that a stored key shows its label, that picking a label stores the key, and that a value absent from the list still formats through the base without throwing. The grid tests that already exist, such as the circonscription one, should keep passing. I still need to check whether any of them use combo columns.